The bulkhead sketcher has three problems. It can crash while building the centre-line plane when a bulkhead line meets the top side spline but not the bottom one. The cubicle region between two bulkhead lines comes out wider than either line's inset span, although it should be the narrower overlap the surrounding comment describes. For ship types other than tankers and LNG carriers, the frame counter is not stepped back in the non-tank branch, so later frames get the wrong numbers. Drawings for all ship types should be correct and should not crash.

Today the centre-line plane is built from the stern intersections when `sternTop` has at least one point, or from the bow intersections when `bowTop` does. In either case the code then indexes `sternBottom[0]` or `bowBottom[0]` without ever checking them. A comment even states the assumption that a bottom hit exists whenever a top hit does. That assumption fails when the bulkhead line clears the bottom spline within the 0.01 tolerance. `Curve.Intersection` then returns null or an empty array, and the indexing throws. I will require both the top and bottom arrays to be non-null and non-empty before building the `Line`. If the stern pair is incomplete, the code falls through to the bow pair, and if that is also incomplete, to whatever follows. I am also dropping the comment, because the assumption it records will no longer hold.

For the cubicle, the comment says the narrower of the two inset spans is used, and gives max(2.8, 3.8) = 3.8 for the start Y. The code does the opposite. `cubStartY` takes the current frame's value when it is less than the previous one's, so it picks the minimum start. `cubEndY` takes the current value when it is greater, so it picks the maximum end. The result is the union of the two spans rather than their overlap. I will flip both comparisons so the start is the larger of the two inset starts and the end is the smaller of the two inset ends. I am keeping the comment as it is, because it already describes the intended behaviour. An alternative would be to rewrite it with `Math.Max` and `Math.Min`, which would read better, but keeping the existing ternary shape makes the change smaller and easier to review. One edge case: when the two spans do not overlap, the start can end up above the end. That already depends on how the caller uses `cubStart` and `cubEnd`, and I am not changing that here.

For `frameNo`, the decrement currently sits inside the tanker/LNG-carrier block, and the comment says explicitly that other ship types are not decremented. The counter should step back in this branch no matter whether tank labels are produced. Otherwise non-tanker vessels carry an off-by-one into every subsequent frame label or lookup. So I will move `frameNo--` out of the ship-type condition, to the end of the else branch. Tank label creation stays gated on ship type exactly as before, and I will update the comment to say the decrement applies to every ship type.

Nothing else in the file should need to change for these fixes. The code after the intersection checks that uses `centerLinePlane` probably needs a quick look to confirm it copes with the plane not being assigned when neither pair is complete.

Tests should cover four things. First, a bulkhead line that crosses the stern top spline but not the stern bottom spline must not throw, and must use the bow pair if that pair is complete. Second, two bulkhead lines with starts 0 and 1 and a breadth of 40 must give a cubicle start Y of 3.8, with the end Y taken as the smaller inset end. Third, for a ship type that is neither tanker nor LNG carrier, `frameNo` must decrease across this branch exactly as it does for a tanker. Fourth, the tanker output, including tank labels, must stay unchanged.